The text-buffer helper used to build request URLs and parse headers has method names like I, x, Y, eM, ek, n and eO that say nothing about what they do. Some operations even answer to several names, and one name can mean different things depending on its arguments. That makes the URL and query-string code hard to read and risky to change. The methods should have descriptive names: trim, find a character, take a substring, keep a range, URL-encode on append. Every URL should still come out exactly as it does now.

BuildRequestUrl sets the buffer to the address and trims it. It looks for '?' and, if one is found, splits the existing query into pairs and cuts the buffer back to the base address. Each pair is split at '=': a pair with no name is dropped, and a pair with no '=' or a trailing '=' keeps the whole text as its name. The parameters are then appended with '?' before the first and '&' before the rest, and names and values are URL-encoded. None of that logic is wrong. The problem is that it is written against names like I(), eM, ek, n and eO, and those names hide what each step does.

The same helper is used the same way in the blob, drive and file-share clients. There, x(), Y() and I() probably all trim, and C() and eX() both seem to drop a prefix. I() with a format string is a different operation. So I rename the methods on TextBuffer2 itself and update every caller at once: Trim, IndexOf, SubstringFrom, KeepRange, RemoveStart, AppendUrlEncoded, Format, Replace, StartsWith, EqualsIgnoreCase and UrlDecode. Adding wrappers next to the old names would leave two vocabularies in place. Where several old names map to one new one, I need to check that their behaviour really matches before merging them. The overloaded I() has to be split between Trim and Format.

Tests should pin the output, which should not change. Two parameters should give "?a=1&b=2". An address that already has a query should have it moved into the parameter list and not end up with a second '?'. A "=x" pair should be dropped, and a pair with no '=' should keep its text as the name. Header-line parsing should still trim around the colon.